CloudKit bag operations can leave callers waiting forever. When a shop query fails for a reason other than a network problem, no result is reported. And when saving a bag item has to wait for iCloud permission, the item never actually gets saved once permission arrives.

In the query completion handler, the result branches end with a network-issue case that sets `source.SetResult` with `Error.NetworkIssue`. Any other failure falls through without completing `source`, so the awaiting task never finishes. I'll add a final else that logs and completes the source with `BagCompletionItem<Shop>(Error.FailedToFetch)`. This gives every path a result, and callers can tell a generic fetch failure apart from a connectivity one. The else chain has no catch-all yet, so this is the natural place for it.

On the save side, the permission loop calls `WaitforPermission` and delays 600 ms, then logs "BagItem Saved" without retrying the save. When `perStatus` becomes `Available` after waiting, I'll call `SaveAsync(_Item)` again and assign its status back to `perStatus`. Calling into `SaveAsync` again is probably recursive, so I need to check that a repeated lack of permission can't loop without end. Tests should pin down two things: an unrecognised query error completes with `FailedToFetch`, and granting permission partway through leads to exactly one save.